Several window code-behind files still import the root MahApps.Metro namespace, which they do not seem to need, and the folder/file picker checks compare against a bare DialogResult that does not reliably resolve to the WinForms enum. The project should build cleanly, and the browse dialogs should keep working.

This code-behind opens a WinForms FolderBrowserDialog and a file dialog limited to PNG images. It stores the selected folder in ViewModelLocator.Settings.Settings.DefaultFolder, or passes the chosen file to SetFileBrowserPath. Both checks compare ShowDialog() against a bare DialogResult.OK. The file is WPF and imports System.Windows.Forms together with WPF and MahApps namespaces, so the bare name is open to confusion. Inside a Window-derived class it probably binds to the window's own DialogResult property rather than the enum. I plan to spell out System.Windows.Forms.DialogResult.OK in both places. I prefer that to an alias or to dropping an import, because it leaves every other name in the file as it is.

The file only uses MahApps.Metro.Controls, so the `using MahApps.Metro;` line probably does nothing. I am removing it here and in the other window files that carry the same import, and I keep the Controls import everywhere. After that, the project needs a full build to confirm no file still depends on the root namespace. A manual check should pin down that choosing a folder updates DefaultFolder, that cancelling leaves it unchanged, and that choosing a PNG reaches SetFileBrowserPath.